On touch devices, the camera-look zone loses track of a finger when another finger is lifted or added. The side a touch started on is remembered by its position in the current touch list, and that position shifts as other fingers come and go. A camera finger can then stop turning the view, or a left-side finger can start turning it. Each finger should keep the side it began on for as long as it stays down.

Right now `rights` is indexed by `i`, the touch's slot in `Input.touches`. The comment on the field even says so. When a finger on the left lifts, every later touch moves down one slot. A camera finger that was at slot 1 is now read at slot 0 and takes that slot's flag, which may be false. The same thing can make a left-side finger's `Moved` read a stale true. `fingerId` stays fixed while a finger is down, so I key the array by `fingerId` in the `Began`, `Moved` and `Ended` checks. The `Began` check is also the one that fixes a finger's side at the midline.

The array keeps its size of 10. Unity can hand out a `fingerId` of 10 or more, and indexing with it would throw, so any touch whose id is at or past `rights.Length` is skipped outright. I update the field comment to say that ids past the tenth are ignored. The joystick zone in `MoveTouchZone` has the same slot-index bug with `lefts`, so it gets the same treatment. A test should lift an earlier finger while a right-side finger keeps moving, and check that the camera still turns. It should also check that a touch with `fingerId` 10 does not throw.